The death-count branch of this skill, which adds to CalcM052, uses the placeholder local names temp and temp1. These make it hard to see that one holds a capped count of deaths and the other is the opposing side's division list. I want clear local names so readers can follow the logic. Behaviour, values and output must stay exactly the same.

Right now, when CHECK_H108 is false, the method picks a division list based on the holder's dominion: the enemy list for dominion 0, the player list otherwise. It adds up CheckDeath() over the non-null entries and caps the sum at MAX_BATTLESKILLWORK_M052. Then it passes power times that sum, together with value, to SetList2Val on CalcM052 using 加算. The comments around it already explain this, but the code calls the count temp and the list temp1. The reader has to map each name back to its role on every line. I'll rename them to deaths and targetDivs. That matches the clearer names being used in sibling skill code, such as canHeal and divsTarget.

This is a rename only. I'm not touching the dominion check, the null skip, the strict greater-than cap, or the order of capping before multiplying. I'm also leaving the SetList2Val arguments, 2 and 0 with the 加算 mode, as they are. The comment's example (power 4, 9 deaths, cap 6 gives 24) should still hold afterwards. Both names are locals inside this block, so nothing outside has to change. I just need to check that neither new name shadows a field or parameter in this class. An existing test, or a quick one, should confirm the capped product still lands in CalcM052. It should also cover each dominion choosing the right list and skipping null divisions.